The charger configuration tool breaks in several small ways. Text fields with quotes, backslashes or non-ASCII characters, such as a Wi-Fi password, produce a malformed or mangled configuration, and the log can leak the password. A stray non-JSON UDP packet crashes discovery. Negative server ports pass validation. Some phase-swap output conflicts are never reported. Clearing the form leaves some fields and checkboxes holding stale values. Deselecting the charger list can throw. Each of these should be handled correctly, so that a charger receives exactly what the operator entered and the tool stays usable.

The biggest problem is how the set-config message is built. It is assembled by string concatenation, wrapping each textbox value in literal quotes. A password like wifi"se\cret therefore produces invalid JSON, or JSON that means something else. The bytes are then produced with Encoding.ASCII, so any non-ASCII SSID or vendor name turns into question marks. I'll pass each free-text value (serial number, model, vendor, identity, URL, domain, QR prefix, SSID and passwords, APN, dial string, 4G user) through JsonConvert.ToString. That call emits a correctly quoted and escaped JSON string, including its own surrounding quotes, so the literal quotes around these values have to go. I'll switch the encoding to UTF8 to match the receive side. I'm not rewriting the whole builder around a JObject, because the key order, the old/new format split and the trailing-comma trimming all depend on the current shape.

Escaping the values breaks the log masking. It searches for "wPwd":" plus the raw password, which no longer appears once the value is escaped. The search string has to be built with the same JsonConvert.ToString call, so the escaped password is found and replaced with ***. A test should send a password containing both a quote and a backslash. It should check that the parsed message round-trips the exact value and that no fragment of it appears in the log.

In the UDP receive loop, the loop condition calls JObject.Parse(rtnStr) == null. Parse never returns null for bad input; it throws. So one non-JSON datagram on the discovery port kills the receive path instead of being skipped. I'll parse inside a try, catch JsonReaderException, set the result to null and keep looping. A test should send a plain "hello" packet before a real announcement and confirm that the charger still shows up in the list.

The phase-swap check only looks at the second and third sources when the first source is selected for an output. The pairing of the second and third sources on the same output is never checked, so that conflict slips through. The new condition enters the check when either of the first two is set for an output. It reports a conflict when both of those are set, or when the third is set. I'll add a test case for radioButtonL3L3 expecting "Phase Swap: L3 Output Conflict". The serverPort check only rejects values at 65536 or above, so negative values parse and pass. Adding a lower bound of zero matches the "(0-65535)" message already shown.

The form-reset routine clears textBoxLimitAmpere twice and never clears textBoxMaxCurr, which is clearly a copy slip. It also never resets checkBoxRFBigEndian, checkBoxTouchScreen or checkBoxEngineering, so those values carry over from the previous charger. They belong in the same chained assignment as the other checkboxes.

Finally, listBoxChargers_SelectedIndexChanged indexes chargerList[val] straight away. When the list is cleared or the selection is removed, SelectedIndex is -1 and that lookup throws. An early return when val is negative avoids it. The file also needs a using for Newtonsoft.Json, for JsonConvert and JsonReaderException.